The "no region selected" state is written as a bare -1 wherever ROI_Selected is reset or ROI_to_highlight is checked. The literal is scattered and unexplained. It should be one named sentinel that the gaze code and the trial-end code share, so a reader can tell what it means.

Today this file resets ROI_Selected to -1 in two places. One is where a card choice is logged and the selected and in-ROI areas are turned off. The other is after a rule change, just before MCSTStatus goes back to NoRule. The other task files do the same reset at trial end. The gaze loop tests ROI_to_highlight against -1 with an awkward double negation, and the ROI_Selected field is initialised to -1. One comment already says the value has a meaning: the gaze module does not pick a random deck for the next trial. So the magic number carries real meaning that nobody names. I plan to refer to a constant on RoiList, NO_ROI, everywhere instead.

I put it on the ROI list class, not in each task file, because that class produces ROI_to_highlight and owns what a valid index means. The value must stay exactly -1. Code elsewhere that compares against -1 or checks for a negative index probably still depends on it, and that needs a look. The comment that mentions -1 gets updated too. Behaviour must not change, so a test should pin down that after a trial ends ROI_Selected equals RoiList.NO_ROI and the next region is not chosen at random.